The sensor tool's calls into the Modbus master are cluttered with casts that no longer do anything. The device address is cast to ushort, byte or UInt16 before every call, and register numbers and counts are wrapped in casts too. Some calls even cast the master object itself to a concrete class to get at WriteTime, RunProgramSequence or WriteUInt8. Small numeric computations in the real-time view also carry float casts they do not need. This noise makes the code hard to read and hides the real signatures. Clean it up with no change in behaviour.

In the real-time view, the code that builds the info text reads the serial number, firmware version and calibration file. Each call casts m_Owner.ModbusAddress to ushort, and the same pattern shows up in the system info, programming and event log code, sometimes with byte or UInt16 instead. The master's methods probably take the address in the same type that ModbusAddress already has. If so, every one of these casts is redundant, and the mix of ushort, byte and UInt16 suggests nobody checked which one the API really wants. The casts of FH950SensorModbusMaster to ModbusGarlaviaMaster or ModbusMaster point to methods that were once reachable only on the concrete type. I am dropping them on the assumption that the declared type now exposes those methods. I still need to confirm that, because the cast-free calls fail to compile otherwise.

I am removing the casts rather than changing ModbusAddress's type or adding overloads. The point is to let the compiler check the types against what the API actually takes, with no new surface.

In GetRCDataStrings, Interval divided by 1000f already promotes to float. In sec / (sec + count), the byte count is promoted because sec is a float. Assigning curData.StatusField to the float result is an implicit widening, so the later Convert.ToUInt16 and ToString calls behave the same. The one thing to check is that Interval is not a double or decimal, because then dropping the cast would fail to compile or change the precision.

Since nothing is meant to change at runtime, the real test is a clean build. After that, a smoke run of reading the serial number, firmware and calibration info, plus the RC readout, should show the same values as before.